The built "GameLevel" scene has enemies and a board but no towers: no circles with slots, no tower pop-up, no tower manager, and killed enemies pay nothing. We want a playable tower defence, with towers that can be placed on the board and kills that earn money.

Right now the scene-building step adds the background and its pause effect, then calls BuildBoard, and stops there. The enemy prefab builder sets the enemy type, energy and lives damage from each EnemyStats entry, plus speed on EnemyMovement and a looping Walk clip. BaseEnemy gets a serialized m_iMoney with a Money getter, and EnemyStats gets a money value per type. So the prefab builder has to copy m_iMoney through Set, the same way it copies m_iEnergy and m_iLivesDamage. Otherwise every enemy pays 0, and the money labels over killed enemies would show nothing useful.

The towers belong in their own partial file as BuildTowers. I call it right after BuildBoard, because it looks up "Board" by name and must run once the board exists. It needs the ButtonHandlers object, which carries TowerNewSelectionGUI, and the InGameGUI, which holds the selection panel. It probably also needs the EnemyManager for the money labels. A test should check that each enemy prefab's Money matches its stats entry, and that the circles and slots exist under Board.